On the BER test form, typing a non-numeric value such as "4x" into the total-packets or bytes-per-packet box throws an exception from the text-changed handler. The form should treat any unparseable entry as 0 and show a total of 0 bits, the same as an emptied field, rather than failing.

Right now the two text-changed handlers for txtBerTotPkt and txtBerBytesPerPkt call int.Parse on the box text. Each then multiplies totalPackets by totalBitPPkt and writes the product into txtBerTotalBits. Just before that, an empty field is set to "0". That covers the emptied case, but any other text that is not an integer still reaches int.Parse, and int.Parse throws. The fix is to swap to int.TryParse with the same out targets. When parsing fails, TryParse writes 0 to the out field, so the total comes out as 0. This also leaves the empty-to-"0" behaviour unchanged.

I prefer this over adding an explicit validation branch or a message box. An emptied field already counts as 0 silently, and a non-numeric one should behave the same way. It also matches how the base-frequency parse elsewhere is being handled. A test should set packets to 50, then put "4x" into the bytes-per-packet box and expect a total of "0". After that, "400" should give "20000".